The text tool misbehaves in two ways. After its editor window is closed, moving the mouse still redraws text and a frame on the canvas. Pressing on a layer that is not a text layer can crash the tool. Both should be fixed so the tool behaves predictably.

UpdateDisplay returns early only when textWindow.Visibility equals Hidden. The doc comment on ShowTextForm says hiding uses Collapsed, and UpdateDisplay doesn't count Collapsed as hidden. So after the editor is closed, UpdateDisplay still restores the old area and draws at the new spot. I could change ShowTextForm to use Hidden instead, but Collapsed is probably chosen on purpose for layout. Checking for "not Visible" covers both states, and it matches the check the press handler already uses. I'll also update the comment so it no longer says Collapsed is missed.

In the press handler, the first press casts Canvas.Document.SelectedLayer to TextLayer without checking the type. Any other layer type throws an invalid cast. I'll add an `is TextLayer` test before CheckEditable, so a non-text layer skips opening the editor instead of crashing. Tests should cover two things. Moving the mouse with a collapsed window draws nothing. Pressing on a non-text layer neither throws nor opens the window.